Inside FlexCel.XlsAdapter, the short name Preferences no longer reliably means the core byte-buffer helper, so some calls can fail to compile or bind to the wrong type. Every record-field read and write must keep reaching the core helpers, with no change in behaviour.

In this class, the TargetProperty and KbQuestion properties and the setup code that writes gsup all go through Preferences. GetUsingList and EnforceMerge act on ThrowOnStop at offsets 0 and 4. They work only because the simple name Preferences happens to resolve to FlexCel.Core.Preferences. If any Preferences inside FlexCel.XlsAdapter, whether a type or a member, becomes visible, the name is probably ambiguous or binds to the wrong thing. I'd rather not depend on lookup order. A using alias per file would also work, but writing the full FlexCel.Core.Preferences name at each call site is explicit, needs no extra directives, and matches how sibling files in the adapter are being handled.

The offsets and values stay exactly the same. The gsup flags (0x200, 0x800) still go to offset 4, and AccessResult is still 8. Other files in the adapter that call IsWhitespace, CreateField, InsertAt and the rest need the same qualification, and I should search the namespace for any remaining unqualified uses. A test should confirm the project builds, and that writing TargetProperty and KbQuestion then reading them back returns the same values at offsets 0 and 4.